The discrepancy-order list returns the same order several times when more than one of its detail lines holds a serial that has been received but not put away. Each such order should be listed only once, so that clients do not display duplicate entries.

Right now, in the branch that builds the list from `discrepancyOrders`, I loop over each order's `a_discrepancy_detail`. For every detail line that matches the received-but-not-put-away condition, I add a new `JsonItemOrder` to `pl`. An order with several matching lines therefore gets several identical entries, and the comment above the loop describes that behaviour. The entry is built only from order-level fields (`DiscrepancyRefNo`, `CreatedDate`, `Remark`), so nothing differs between the copies and they are plain duplicates.

The simplest fix is to break out of the detail loop once the first match adds the order. That also stops scanning the remaining details. I could instead deduplicate `pl` afterwards with a set keyed on order number, but that costs more and would hide duplicates coming from elsewhere. I also need to rewrite the comment. A test should give one order two qualifying detail lines and expect one entry. It should give an order with no qualifying lines and expect no entry, and check that order is preserved across multiple orders.